The Web ECS agent's shared plumbing, meaning startup script parsing, activity, capture and status logging, and IE version and visibility handling, should live in one common base that other agents can reuse. This agent should keep running as it does today, including its IE 9+ report download path.

The agent builds a WebScript and right away uses webScript.sUploadDirectory to create the upload folder. The report download branch checks IeVersion >= 9 to decide whether to use ieDriver.NavigateToUrl with a pause. I'm moving the common fields into a new WebEcsBase class. That class holds iIeVersion, the startup script values and the file writers, and its constructor opens the XML capture file. So this file has to use iIeVersion instead of IeVersion. The check stays at >= 9, so IE 9 and newer still go through the same download path.

I don't want WebScript's constructor to do the full setup. So I call webScript.InitializeWebScript() right after construction and before anything reads sUploadDirectory. If sUploadDirectory is set in that call, calling it later would make Directory.Exists get an empty path, so the order matters. I still need to check in WebScript whether sUploadDirectory really is set there.

A test should check three things. The upload directory is created after the agent starts. A machine with IE 9 takes the NavigateToUrl branch. A startup script with ShowIe set to "1" makes bShowIe true.